The WCF message inspector that tracks request performance shares one dictionary of in-flight activity ids across concurrent calls. Under parallel traffic it can corrupt the dictionary or throw, and counters go wrong. Access to it needs to be safe across threads.

Right now BeforeSendRequest adds the activity id and its operation string to _requests. The reply handler reads the id with TryGetValue and then drops it with Remove. The inspector is probably shared by every call on the channel, so these run on many threads at once. A plain Dictionary is not safe for concurrent writes. Two Adds racing, or an Add racing a Remove, can corrupt its internals. After that, lookups can miss, loop, or throw, and the performance counters start or stop against the wrong state.

The smallest fix is to lock on _requests around each of the three accesses, keeping every lock short and outside the _performanceService calls. I could swap in a ConcurrentDictionary, but that changes the duplicate-key behaviour. Today Add throws on a repeated activity id, and the comment relies on that. The read and the remove stay as two separate locks. That is fine because only the reply for a given activity id touches its entry. A test should fire many concurrent requests through the inspector and check that each one finds its operation and that none are left behind.